The test race scene built by the Scenes helper has no weapons and no bonus boxes, because race.weapons is an empty array. As a result, nothing about picking up, firing or being hit by a weapon can be exercised in play tests. The scene should have a fireball, a TNT mine and a shield, each with an icon, plus a few pickup boxes around the track. Driving through a box should arm the weapon button, so that weapon behaviour (killing cars, respawning, shielding) can be covered by tests.

Right now the race setup places the start position and two kart prefabs and then sets race.weapons to an empty array. No pickup objects exist on the track either. The new weapon tests need a full loop. They drive into a box named "Bonus-3" just ahead of the start, get a random weapon whose icon appears on the Weapon button, and fire it. Fireball and TNT then leave an "Explosion(Clone)" behind. The tests also use indices 0, 1 and 2 to mean fireball, TNT and shield, so the array order matters.

I'll write a small generic helper, Weapon<T>. It creates a GameObject named after the type, lets the caller add colliders or a rigidbody, adds the T component through the existing Add helper with a setup callback, gives it a blank Sprite named after the object, and turns it into a prefab. Naming the sprite this way lets a test check for "Weapon [Fireball]" in the show output without needing real art. Building each weapon inline would repeat those steps three times. The fireball gets a Rigidbody of mass 2 and a sphere collider. TNT gets a box collider. The shield gets a sphere collider of radius 3. Fireball and TNT share one Explosion prefab.

The boxes are placed with Place at -3, 120 and 240 degrees on Track. Each goes on layer 12 and gets a 1.5-unit trigger BoxCollider and a BonusPickUp. The -3 placement is what puts "Bonus-3" just ahead of the start. Whether BonusPickUp and the car colliders actually agree on layer 12 still needs a check.